The helper routines that several parsers in the project share are being renamed and consolidated. This parser still calls them by their old names: the color-information reader in every object parser, and the item parsers for type codes 0x28, 0x29, 0x2a and 0x2e in both item-dispatch switches. Once the renames land, this file will no longer build, and schematic import stops working. The file should call the current helpers so that it compiles again. Every object should still be read the same way: each block should consume the same bytes and leave the stream position where it does today.

Almost every object parser in this file follows the same layout. It reads a data-block length into uiDataBlockLength, then hands the color information to ParseCOLORINFO(UsbData, StreamPos, uiDataBlockLength) and takes back the new StreamPos. After that it steps past the parameterization field with SizeOf4. Two dispatch switches, one inside a loop and one at the top level, branch on ucItemType. They send 0x28 to ParseSchEllipse, 0x29 to ParseSArcInst, 0x2a to ParseSPieInst and 0x2e to ParseSRectangle. Codes 0x2b, 0x2d and 0x2f go to ParseSRoundRectInst, ParseSPolyline and ParseSText.

The shared parsing code is moving the color-block routine and these item parsers to new names. The sibling parsers already show where that is going. Their length-driven block skips now call FindStartEndByte(bytes, pos, len), which replaces loadPartData, SkipRef4 and the length overload of ParsingSegmentDefaultProperties in the same position. This file's color-block call has the same shape: byte array, position, length, returning a uint position. So it should use that same routine. The four item parsers become ReadRectInfo, ReadTextInfo, ReadArcInfo and ReadModelInfo. ParseSRoundRectInst, ParseSPolyline and ParseSText keep their names.

I am only changing call sites. The bodies of the object parsers stay as they are, and so do the SizeOf4 advances and the Console output. I could keep a thin local wrapper called ParseCOLORINFO that forwards to the shared routine. That would leave a second name for the same operation, which the other files are dropping, so I am calling the shared routine directly in every place. For the item parsers, the new names do not describe the shapes their type codes stand for. For example, 0x28 maps to ReadRectInfo where it used to be the ellipse parser. Why they are named that way is unclear. What matters here is that each type code still reaches the routine that replaces its old parser, with the same arguments: UsbData, StreamPos and cSchProject.

Several details need care. The color call shows up in many parsers, and a few of them reach it differently. Some reach it straight after the fill-style attribute ID, some after skipping uiDataBlockLength bytes, and some after a SizeOf4 step. Only the callee name changes; whatever comes before each call stays as it is. The two switches are near duplicates, and they must be edited the same way. If one still points at an old name, only one code path fails, and that is easy to miss. I also need to check that FindStartEndByte's parameter types match UsbData, StreamPos and uiDataBlockLength here, so that no implicit conversion quietly changes behavior. I should also confirm that no other overload is picked by mistake, since other files call names with several overloads, such as loadPartData.

Beyond this file, every other caller of the old names has to move in the same change, or the build stays broken. The sibling parsers are being updated alongside. Still, the whole project should be searched for any remaining ParseCOLORINFO, ParseSchEllipse, ParseSArcInst, ParseSPieInst or ParseSRectangle references before the old definitions go.

A test should load a schematic that contains items of types 0x28, 0x29, 0x2a and 0x2e, both in the nested item loop and at the top level. It should also include objects that carry color-information blocks. The test should check that the final stream position, the objects added to cSchProject and the console trace match what the current parser produces for the same input. Running out of bytes halfway through, or drifting out of step with the stream, would mean that a call now reaches the wrong routine.